A live quote whose timestamp falls exactly on the start of the next bar gets folded into the previous bar instead of opening a new one. For example, with daily bars whose last is a Friday, a quote stamped Monday 00:00 is lost into the wrong bar. Charts and realtime data should show that quote as opening Monday's bar.

The bar-stepping loop in the realtime code advances currentBarTime from the last bar's time with GetNextBarTime while currentBarTime is strictly less than tickTime. It keeps prevBarTime as the start of the bar the tick belongs to. When the tick lands exactly on a bar boundary, the strict comparison stops one step early. The tick is then placed in the bar before the boundary, or in a bar that should not exist, such as Sunday's after a Friday. Making the comparison inclusive, so the loop also steps when currentBarTime equals tickTime, puts a boundary tick into the bar that begins at that instant. Ticks strictly inside a bar behave as before: 10:07:30 on 5-minute bars still resolves to 10:05. The existing comment says interval must be positive, or the loop never ends. An inclusive bound does not change that.

The test should go through RealtimeHelper.ProceedBar. It uses a daily Friday bar and a quote at the following Monday 00:00, and it asserts that isNewBar is true and that the TradeDate is Monday. That pins down both the boundary case and the weekend step.